Across the scene-selection, level-selection and gameplay scripts, the private field that holds the "Click" GameObject (the one used to play the button click sound) is misspelled as "ausioSource". The typo shows up in every button handler. It makes the code harder to search and read, and it invites further copy-paste of the wrong name. I'd like the field spelled correctly everywhere it appears, including the Snow level-selection script. Button behaviour, the click sound and scene loading should stay exactly as they are now.

In LevelSelectionSnow, Start looks up the scene object named "Click" through GameObject.Find and stores it in a private GameObject field called ausioSource. Back and each of Level1 through Level10 then call GetComponent<AudioSource>().PlayOneShot(click) on that field. After that they either load "SceneSelection" or start the levelLoad coroutine, set levelNo, and turn on adLoading. The field's name is simply a typo for "audioSource". SceneSelection, GamePlayGreen, GamePlayDesert and GamePlaySnow use the same misspelled field in the same way.

I'm doing this as a straight rename within each class: the declaration, the assignment in Start, and every use in the handlers. I could pull the repeated "find Click, get AudioSource, play click" sequence into a shared helper, or cache the AudioSource component itself instead of the GameObject. The code invites that, since every handler repeats the same line. But either one would change behaviour, for example when the lookup happens or what a null reference looks like. This task is only about naming, so I'm keeping the type and the lookup exactly as they are.

One thing to check is name clashes. The new field name is the same word as the Unity type AudioSource except for the first letter's case, and C# is case-sensitive, so GetComponent<AudioSource>() still refers to the type. That keeps the `audioSource.GetComponent<AudioSource>()` expression unambiguous. I should also confirm that none of these classes already has a member or local called audioSource; otherwise the rename would shadow it or fail to compile. The field is private, or private by default in the gameplay classes, so nothing outside its own class can refer to it. Unity serialization does not come into play either, because private fields without SerializeField are not saved in scenes or prefabs, so no serialized data will be lost.

The rename has to be complete in each file, or the class will not compile. In LevelSelectionSnow that covers the declaration, the assignment in Start, Back, and all ten Level methods. The other files named above have the declaration and the assignment in Start plus their own click handlers: SnowMode, DesertMode, GreenMode and Back in SceneSelection, and Pause, resume, Replay, Home, Next and More in the gameplay scripts. The desert and green level-selection scripts probably carry the same typo too, and I need to check them. A project-wide search for "ausioSource" afterwards should come back empty.

This changes no behaviour. The "Click" lookup string stays the same. The coroutine is still started by the string "levelLoad", and the comment next to Level1 notes that this string has to match the method name, so I'll leave it alone. The levelNo values and the scene names passed to SceneManager.LoadScene stay the same as well. A handler will still throw a null reference if no "Click" object is in the scene, just as it does now.

Checking this mostly means a clean compile and then a quick run through the menus. Pressing Back and any Level button in the snow level selection should still play the click and reach the same scene or level. The same should hold for the environment buttons in SceneSelection and for pause, resume, replay, home and next in the gameplay scenes. If there are edit-mode tests, one that loads the level-selection scene with a "Click" object present and calls Back or Level1 would confirm the field is still assigned in Start and used without error.